COM references from Outlook are released in many places by calling the runtime's release call directly, each site doing it a bit differently. We want every release in the add-in to go through one shared path so the behaviour is the same everywhere and can be changed in one place. Separately, when a progress window is removed, its control is released before its forms are closed. The controls should be released only after each form is closed.

Right now AddinModule and several other classes call Marshal.ReleaseComObject on items, inspectors, Word editors and attachments. Each site has its own null and IsComObject checks, or none. I want them all to call one helper, OutlookProcessingLogic.ReleaseComObject, so any later guarding or tracing lives in one spot. I'm not writing a small private wrapper per class, because the release sites span many classes and would just copy the logic again. The swap is one-for-one: every null check and finally block stays where it is, so no reference is released more or less often than before. The sites in the other files change the same way. I still need to look over the rest of the project for leftover direct Marshal calls.

In the progress-window teardown there is a stray progressWindows.Remove(id, w => w.ReleaseControl()) ahead of the real Remove call. Its callback probably fills removedObjects. If the first call already drops the entries for that id, the second one probably finds nothing, so forms are never closed, or controls are released before their forms close. I'm dropping the early call and calling removedObject.ReleaseControl() after the form-closing code, inside the same try. That way one object that fails doesn't stop the others from being cleaned up. A test should check that removing an id closes each attached form and then releases its control exactly once. It should also check that the release helper is a no-op for null and for non-COM objects, if that is how it is meant to behave.